When an element or table is opened for editing and its grid already has rows, the modify and delete buttons for tables (on the element form) and for instructions (on the table form) stay disabled until the user changes the selection. They should be enabled as soon as a row is selected.

In MajElement the button state is refreshed by MajBoutons only from dBindTables.CurrentChanged. In the table form, there is probably only a binding-source handler too. When the form opens, the grid selects its first row, but the binding source's current item may not raise CurrentChanged at that moment. So btnModTable/btnSupprTable and btnModInstruction/btnSupprInstruction keep the state computed before the data arrived, presumably disabled. I could try forcing a MajBoutons call after loading, but that would miss later selection changes that do not move the binding position. It is simpler to also call MajBoutons from the grid's SelectionChanged event. In MajElement I add dGridTables.SelectionChanged to the existing handler. In the table form I add a dGridInstructions_SelectionChanged handler. Whether MajBoutons tolerates being called before the grid is fully bound still needs a look.

For tests, I assert that both buttons are enabled right after opening an existing element with two tables. I also assert the same for a table with an instruction right after Show and DoEvents, before any user interaction.